The heart-total helper, GetTotalRankHart, and the failed-mission treasure box constants, MISSION_FAILD_BOX_ID and MISSION_FAILD_BOX_NUM, have misspelled names. They are awkward to search for and read. Fix the spellings everywhere they are used, including the stage tests, without changing any behaviour.

StageInfoFunc.GetTotalRankHart sums the best-rank hearts over all stage files (C:0, B:1, A:2, S:3). MStageLock.IsOpen compares openRankNum against it. StageConfirmWindow prints it against openRankNum, and StageSelect prints it next to maxStageIndex * 3. The word "Hart" is simply a typo for "Heart". The same goes for "FAILD" in DummyMTreasureBox.MISSION_FAILD_BOX_ID and MISSION_FAILD_BOX_NUM, which StageInfoFunc passes into the RewardData for a failed stage. I am renaming outright and not keeping an obsolete forwarding alias. Every caller is inside this project, so an alias would only keep the misspelling around.

Apart from StageInfoFunc, the places that have to follow are MStageLock, StageConfirmWindow, StageSelect, the DummyMTreasureBox declarations, and StageTests. Other references may exist, so I will search the project for any remaining "Hart" or "FAILD". The StageTests assertion values stay as they are. Clearing stage1-1 through stage1-3 with S still gives 9, re-clearing stage1-3 with S still gives 9, and stage2-1 stays locked. That is enough to confirm the rename changed no behaviour.